The EAM summary JSON writes the energy settings' core offset as Revit's raw internal value, while the length settings around it are converted to SI. Consumers therefore read a value in feet among values in meters. The core offset should be reported in meters like the other lengths.

The summary writer currently emits `coreOffset` straight from `settings.CoreOffset`. A comment there even notes that this skips the unit conversion the neighbouring length settings get. Revit stores lengths internally in feet, so a core offset of 10 comes out as 10 in a file where, for example, `elevation` is in meters. The fix is to convert it the same way, with `ToSI(UnitTypeId.Meters)`, and drop the comment that explains the exception. I keep the unit consistent across the settings block rather than adding a separate unit field, because readers already assume SI for lengths.

For the summary test, I set `CoreOffset` to 10 on the document's `EnergyDataSettings` before writing. I then assert that `settings.coreOffset` reads 3.048 to nine decimal places. Using a nonzero value matters, because a zero would pass with or without the conversion. Separately, the EAM service now posts Tile Views instead of Copy, so the service test's expected posted command changes to match.